The library's example program creates two leads, reads them back and searches them. It never touches the statistics side of the lead server, so users have no sample of calling it. The example should end by printing the team's visitor, lead and MQL counts.

Right now the example opens a channel to the lead server at the address given as the first argument. It uses LeadGrpcService to create or update two leads, reads them back, and runs SearchLeadIds for "bob". The statistics service is never called. A reader who wants team counts has nothing to copy. I'll build a LeadStatisticGrpcServiceClient on the channel that is already open. No second channel or address handling is needed. I'll call GetLeadStatistic with the same tenantId and teamId, then print VisitorsNum, LeadsNum and MQLsNum on a single line. The header comment has to say this too.

I'm keeping it to the single summary call rather than also showing source, activity or original-source breakdowns. The example should stay short. The new client tests already exercise the counts and the breakdowns over a channel. One caveat: whether a lead counts as an MQL probably depends on team scoring being set up, which the example doesn't do.